The helpers that launch external tools (subinacl, netsh and the others started with elevated rights) can hang indefinitely if a tool writes a lot to standard output, because nothing reads that output. They also never release the process objects they start. The firewall-rule helper is meant to kill netsh if it is still running after 10 seconds, but in practice it does not, so a stuck netsh is left behind. Finally, disposing the class leaves its service controller in `sc` open. I want every launch to finish or be killed cleanly, with no leaked handles.

Each launch helper builds a ProcessStartInfo, starts the process, waits up to a timeout (waitTime, or 10000 ms for subinacl and netsh), sets success, and then calls StandardError.ReadToEnd to log any error text. The Process object is kept in a local and never disposed. Standard output is never read at all. If a child fills the stdout pipe buffer, it blocks on the write. WaitForExit then times out, and ReadToEnd on stderr waits for a stream the blocked child will never close. The method hangs for good, which is much worse than the 10-second bound the comments describe.

The fix in each helper is to put the process in a using block and call BeginOutputReadLine right after Start. Stdout is then drained asynchronously while I wait and while I read stderr synchronously. Draining both streams synchronously would just bring the deadlock back the other way round. There is no OutputDataReceived handler, so the output is thrown away. That is fine, because only stderr is logged today. One precondition matters. BeginOutputReadLine throws InvalidOperationException unless RedirectStandardOutput is true. I still need to check each procStartInfo in these methods to confirm it is set. Otherwise the outer catch swallows the exception and every call quietly fails.

In createFirewallRule, the kill is also guarded by !p.Responding. Responding is about a main window's message loop. netsh runs with CreateNoWindow and has no window, so that check probably never reports the process as unresponsive, and the kill never runs. I am dropping that condition so that anything still running after WaitForExit(10000) gets the warning logged and is killed. The doc comment gets the same correction, so it no longer says "not responding". Success is still set after a kill, as before, and its comment is kept. Changing what success means is a separate decision.

Edge cases: there is a race where the process exits between HasExited and Kill. Kill then throws, and the existing catch handles it. After a kill, the stderr pipe closes, so ReadToEnd returns. In the helpers without a kill, a child still running past the timeout can still hold ReadToEnd on stderr until it closes the stream. The comments already say so, and that behaviour stays. Process.Start can return null in shell-execute scenarios. With redirection that should not apply here, but BeginOutputReadLine would throw on a null p and fall into the catch, same as before.

Dispose(bool) currently does nothing, and its summary says sc is not released. I will dispose sc when disposing is true, with a null check because it may never have been created, and update the summary. ServiceController.Dispose tolerates a repeated call, so a double Dispose is harmless. I should check that nothing uses sc after this object is disposed.

Tests should cover four things. First, a helper given a child that writes well beyond a pipe buffer to stdout returns within roughly the timeout instead of hanging. Second, stderr text still reaches logger.Error. Third, a netsh substitute that never exits is killed after about 10 seconds, and the warning is logged. Fourth, Dispose releases sc and does not throw when sc is null or when it is called twice.